Availability checks for products built from bills of materials (kusovník) give wrong results. When stock is gathered or reserved for components and nested bills, the wrong quantity, or the wrong field of the stock entry, gets adjusted. Some products are then reported as available or unavailable incorrectly. Reported availability should match the stock that can actually be used.

In the first spot, the code accumulates quantities for components as `Math.Floor(PotrebneMnozstvi * pocet)`. When the component has no entry in `zasoba`, it adds a new `ZasobaDTO` with the amount in `Zustatek`. When an entry already exists, it adds the same amount to `Korekce` instead. The same kind of quantity therefore lands in different fields depending on whether the key was seen before. The existing-key branch should add to `Zustatek` so both paths agree.

In `JeMnozstviKDispozici`, the nested-bill branch reserves stock of the nested product by adding `potrebneMnozstvi` to `Korekce`. Only `dispozVnorenehoKusovniku` of that is actually taken from existing stock. The remainder (`potrebneMnozstvi - dispozVnorenehoKusovniku`) is covered by the recursive call into the nested bill. Reserving the full amount over-reserves the nested product. Later checks in the same walk would then see too little left. The fix is to reserve only `dispozVnorenehoKusovniku`.

A test should cover a product whose component appears twice, to exercise the existing-key path. It should also cover a nested bill with partial stock followed by another demand on the same nested product, asserting that the remaining availability equals stock minus only what was drawn directly.